Model classes in the NSX policy bindings treat two instances as unequal whenever both carry unknown JSON fields, even when those fields hold the same values. Deserializing the same payload twice therefore gives objects that fail Equals and land in different hash buckets. The extra JSON fields should be compared by content, so value equality and dictionary or set lookups behave consistently.

Today each model's Equals compares AdditionalProperties either by reference or through ExpandoObject.Equals, which does not override reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode, which is also reference-based. Comments across these models openly describe this: instances are equal only if they share the same ExpandoObject or both have no extras. The models also keep the raw extension data in _jsonExtensionData. That is a JSON token, probably a JObject, and Newtonsoft can compare it structurally. So I'll use JToken.DeepEquals on _jsonExtensionData in Equals and JToken.EqualityComparer.GetHashCode on it in GetHashCode. That keeps the two consistent without writing a recursive comparer over ExpandoObject.

In this file I keep the existing guards: reference equality on AdditionalProperties, then non-null on both sides, and only then the deep comparison. The hash term is still only added when AdditionalProperties is non-null. The stale comments about reference semantics must go in every model. One model compares AdditionalProperties with a bare ==, and there I switch it to DeepEquals on the raw data directly. A test should deserialize identical JSON with an unknown key twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.